When a NetIO power switch accepts the TCP connection but never answers, a connect or switch call hangs forever. This stalls the whole run. The timeout passed to Connect should make such a call fail within that time. Sockets should not be left open after a failure.

Today the NetIO driver stores the IP, user name and password but throws away the timeout it is given. ConnectToNetIO opens a TcpClient with no receive or send timeout. A device that accepts the connection and then stays silent therefore blocks the first read forever. SetState and GetState also wrap only SocketException. Any other failure escapes with the client still open, and the doc comment says as much. I'll store the timeout in a field and apply it as both ReceiveTimeout and SendTimeout on the client. That way a stalled read or write fails instead of blocking. A finally block in both methods will close m_TcpClient, and the comment needs to change to say the socket is closed either way.

For the test, I'll start a TcpListener on loopback port 1234 that accepts but never answers. I'll run Connect with a one-second timeout on a task and wait up to 10000 ms. A timeout makes the task fault, so Wait throws AggregateException. A hang would make Wait return false instead, and the test fails. The listener has to be stopped in finally. A fixed port could collide with something else running, which is a risk to watch.